Two things go wrong when talking to the panels. Domotic actions go out with a message type the equipment doesn't treat as an action, so they aren't carried out. Late ("tardío") events are reported under the wrong account number, because the account comes from the wrong part of the stored message. Both need fixing so that actions work and late events reach the right subscriber. The file also carries some leftover clutter to tidy.

When `action_type` is "DOMOTIC_ACTION", the action branch calls `enviarPaquete` with `MSG_TIPO.DOMOTIC_ACTION` as the type byte. The other fields stay as they are: `DATA_MSG_ACCION_ENVIAR`, `DATA_MSG_IGNORE`, and the `io_states` and `io_conf` bytes. I'll send `MSG_TIPO.ACCION` instead, since the payload is already built as an action send. Adding a separate handler for the domotic type is not needed. I should still check whether `MSG_TIPO.DOMOTIC_ACTION` is used anywhere else before deciding whether it stays.

In the late-message path, the account is copied from `colaMonitoreo[0].mensajeEntero[6..9]` into `account[0..3]` before `generaMsjTardio(temp, account)`. That window starts one byte too early, so the account is shifted. I'll read indices 7 through 10 and keep the destination at `account[i - 7]`, so it still fills positions 0 to 3. This now reads up to index 10, so `mensajeEntero` must be at least 11 bytes. That probably holds for these frames, but it deserves a look. The `temp` bytes taken from `tardio` stay the same.

While here, I'll drop the unused `using Enviode1000.ajusteDeHora` and the unused local `cuenta`. A test should build a late message with a known account in bytes 7 to 10 and check that `generaMsjTardio` receives exactly those four bytes. It should also check that a DOMOTIC_ACTION request produces a packet carrying the ACCION type.